Editing a property through an AdapterCombiner's property list has no test showing that the new value actually reaches the wrapped adapters or that the after-set notification goes out with the old and new values. I want this behavior pinned down so that combined property editing can be relied on and can't silently regress.

AdapterCombiner exposes combined properties through GetProperties(), and its AdapterCombinerPropertyDescriptor seemingly posts AfterSetValueNotification through NotificationManager.DefaultManager once a value is set. I still need to confirm that SetValue forwards to every adapter in adapterList and that the notification's UserData holds integer "OldValue" and "NewValue" entries readable with AsInteger. The test only needs a tiny Adapter with an int Width. It starts the adapter at 3, registers an observer, sets Width to 7 through the descriptor, and checks three things: the adapter now holds 7, GetValue on the combiner returns 7, and exactly one notification arrived, formatted as the name followed by "3>7".

Unregistering belongs in a finally so a failed assertion can't leave a stray observer on the shared default manager that would affect other tests. After removal, a second set to 9 must not add another entry. That proves RemoveObserver(this) really detaches the handler rather than the test passing by accident. I'm adding nothing to the production code. This is a test-only addition in the existing test class.